The DDSD113 test form for the DDSD11380 meter is broken in several ways. The Stop button and the save, clock, search, read and date timers do nothing. The weekday box shows letters instead of a number. The save table's DDSD11380 columns do not match the values the meter actually reports. Batch mode reads U0, I0, Ubb and Ibb from address-list columns that do not hold them. Round-robin reading never moves on to the next meter. The form needs to work end to end, so that readings from one or several meters can be collected, shown and saved.

In this form, ButnStop_Click, TimerSave_Tick, Timer1_Tick, TimSearchData_Tick, TimReadData_Tick and Timer2_Tick have the right event signatures but no Handles clause. Unless something else wires them up, clicking Stop or enabling those timers runs nothing. The setter and clear buttons in the form's other partial files have the same gap. The smallest fix is to add Handles for each control's event. I prefer that to AddHandler calls in Load, because it keeps the wiring next to each method, matching how a designer-generated form normally looks. I still need to check that no AddHandler exists anywhere for these, or each event would fire twice.

The save table is built in the Stop/save path with 17 columns for DDSD11380. Those are the four common ones, then voltage, current, active, reactive and apparent power, power factor and frequency, then six energy totals. The meter only gives phase voltage, phase current, active power, power factor and frequency, plus combined, forward and reverse active energy, named 相电压, 相电流 and so on. The real-time table, the LVDCS list and the LvDN list are set up elsewhere in the form, and they need the same rename so all of them agree. Saved rows are probably copied from the real-time data, so the two tables must match in both count and names, which comes to 12 columns. I'll update the column comment as well, so it no longer claims seven electrical values and six totals.

In the TimSearchData_Tick branch that fills the module arrays from LVAddr, ModU0, ModI0, Modubb and ModIbb are read from sub-items 3 to 6. The address list only carries the address in sub-item 1, with model and version next to it. The meter has no U0, I0, Ubb or Ibb columns, so those sub-items are either missing, which throws and the Catch swallows, or hold the wrong thing. Single mode takes these values from TxtU0, TxtI0, TxtUbb and TxtIbb. I'll do the same per address, which gives every meter the same ratio settings. I accept that, because there is nowhere per-meter to read them from.

TimReadData_Tick sends a read for the current meter, but the tick itself never advances LoopModNum. When CheckXunHuan is ticked, I'll increment LoopModNum after the Select, still inside the Try. Two things need a look. First, wherever LoopModNum is used as an index, it must wrap back to the first address, otherwise it runs past the end. Second, an exception earlier in the tick skips the increment, so a failing meter would be polled again and again.

Timer2_Tick fills TxtWeek from Now.DayOfWeek.ToString. That gives the enum name, so the right two characters are the tail of the day's name, for example "ay". Converting with CInt before padding gives "00" to "06". Sunday comes out as 0. Whether the meter expects 0 or 7 for Sunday depends on the weekday setter's range check, which I should look at.

A test should cover the following. Clicking Stop and ticking each timer now actually runs its handler. On a Monday the week box shows "01". Creating the DDSD11380 save table gives exactly the 12 names, in the same order as the real-time table. Batch mode with several addresses fills all four arrays from the text boxes without throwing. With CheckXunHuan checked, successive read ticks target successive addresses.